When a recycle-bin restore fails, for example because the item is not actually in the recycle bin, the user gets no error notification for that item. A failed restore should be reported as an error under the item's name, like other failed operations are.

The OnError property treats only a fixed set of result codes as failures: Error, AddError, UpdateError, DeleteError, DeleteListError and TransferError. Its own comment warns that any code not on that list reads as success, and RestoreError is not on it. So a restore that ends in RestoreError looks successful to anything that asks OnError. The recycle bin controller also filters restore results by Result == Error. That means a RestoreError result never reaches the error notification.

I'll add RestoreError to OnError and update the comment's count from six to seven. I won't add another special case in the controller. Instead the controller will filter on r.OnError, so every error code is handled in one place. The catch is that other callers of OnError will now treat RestoreError as a failure too, which is correct but still needs a look. A test should restore an item that is not in the recycle bin and check that exactly one notification comes back, of type "error", carrying the item's name.